The Users and Groups view (the form with the Users and Groups tabs) no longer builds against the reorganised common client code. It still reaches the label helper, the debug-assert helper and the view identifiers for the two tabs through names that the shared code no longer exposes that way. The tab-adding call must also match the shared view type. The form should compile again and keep working as before: a bold "View:" label followed by the Users and Groups tabs, selection and filter separators tied to the right tab, and the existing assert on repeated membership initialisation.

Right now the form sets up its header through Util.Helper.AddLabel. It identifies its tabs by casting VmObject.ViwID.UsersView and VmObject.ViwID.GroupsView to ViewID. It flags a third or later membership-initialisation call with VIDebug.Assert. Those identifiers are used in three places: when tabs are added, in Selectable to pick the users or groups list view, and in OnButtonClicked to choose which user control gets the filtering separator. The shared code is being reorganised. Helpers now live under Common.Util.Helper, which other call sites also switch to for IsEmbeddedESXHost. AddTab now takes a ViewEx instead of a ViewData. So these old references probably no longer resolve.

The fix is name-only. I'll point the label call at Common.Util.Helper.AddLabel and the assert at VpxDebug.Assert. The tab identifiers become ViewID.UsersView and ViewID.GroupsView taken straight from the ViewID enum. I'll keep the existing (ViewID) casts even though they are now redundant, to keep the edit small and the comparisons obviously unchanged. I won't add aliases or a compatibility shim under the old names. That would just keep the old layout alive, and other files are moving to the new paths at the same time.

The tab arguments are already cast to ViewEx (mUserControlUsers, mUserControlGroups), so they match the new AddTab signature without any other change. I still need to check that ViewID in this namespace really has UsersView and GroupsView members. The values must be the same ones that ButtonEx.ViewIDs and GetActiveView().ViewID carry. If they aren't, Selectable would quietly fall into its else branch and return the groups list view, and OnButtonClicked would show no separator. I also need to check that VpxDebug.Assert takes a condition plus a message, as the old call did.

Behaviour should not change, so the useful check is mostly compilation plus a quick sanity pass. Adding the form should give a bold "View:" label, with the Users and Groups buttons placed 10 pixels to its right. Selecting the Users tab should make Selectable return the users list view, and the Groups tab the groups list view. Clicking each button should show the filtering separator for the matching user control.